The test classes open with comments such as "Job 1" and "Jobs 2 to 6", numbering that means nothing to someone reading the tests on their own. Each header comment should say in plain words what part of the program the class covers. Separately, the test that fails if the window appears should fail in a clearer way.

StartTests carries the header "Job 1. The tests run on a 1024x768 screen (README.md)." A number like that only makes sense next to some outside list of jobs. The other test classes have the same kind of header, so I am renaming them together to keep them consistent. For this file I will describe the class as "Starting the program" and keep the screen-size note and the README pointer. That note tells a reader how the tests are meant to be run, so it should stay.

In ASkinWithNoFolderEndsTheProgram, the callback passed to Run calls Assert.True(false, "the window came up") to fail when a form gets shown. Assert.Fail says that directly, and it is probably what current xUnit analyzers recommend. It needs an xUnit version that has Assert.Fail, and that still needs a check. The test's behaviour stays the same. It writes a sett.cfg naming a skin with no folder, then expects the single message ": Скин ненайден!", quitFlag set, and no shownForm. No new tests are needed.